When items are crafted they fade out, but they are destroyed partway through the fade. The fade keeps trying to change the removed items and throws errors. Destruction should simply end the fade for that item, with no errors.

Each crafted item gets its own fade from FadeOutObjects. The fade switches the renderer to shaderTransparent and then loops while itemAlpha > 0. In each pass it sets the material colour's alpha, waits 0.3 s and lowers itemAlpha by 0.1. That is about ten steps, but the caller waits only 3 seconds before destroying the objects. The fade probably runs on a component that outlives the items, so it is not stopped. At the next step it reads render.material on a destroyed renderer, which Unity reports as an error.

The smallest fix is to also require render in the while condition. Unity's null check on a destroyed object is false, so the loop just ends. I could lengthen the wait or shorten the fade instead, but that changes the effect's timing. Stopping coroutines before destroying would mean more bookkeeping. The in-code comment should say the fade now stops. A test should craft items, destroy them mid-fade, and check that no errors are logged while the alpha still steps down until destruction.